When the WordHost test window is closed, the Word instance it started keeps running in the background with an unsaved document, and each run leaves another stray WINWORD process behind. Closing the pane window should also shut down that Word instance without prompting to save. Separately, the pane-handler lambda reuses the name `args`, which collides with `Main`'s parameter.

Right now the host creates Word inline with `new ApplicationClass().Documents.Add()`. It never keeps a reference to the application object, so nothing can quit it once `app.Run(window)` returns. I'll hold the `ApplicationClass` in a local and, after `app.Run` returns, call `Quit` with `saveChanges` set to false. The document only holds throwaway text from `args[0]`, so discarding it is what we want, and passing false avoids a save prompt that would block a headless exit. Quit takes its argument by ref, so the false has to sit in an `object` local. I'm not adding explicit COM release calls. The process is about to end anyway, and Quit is what actually stops Word.

While I'm here, the `OnExecuteLeftHandler` lambda names its fourth parameter `args`, which shadows the `args` of `Main` in the same scope. C# rejects that, so I'll rename it to `arguments`. Testing this is manual: close the window and check that no WINWORD process is left and no save dialog appears.